The test class has several very small facts that each check a single narrow case. The Date and TimeSpan progress-bar maximum checks are separate tests, and so are the valve device ID and column counter ID checks, even though each pair checks the same rule. Merge each pair into one test whose name states the shared rule. This makes the suite shorter and easier to read, and it keeps every assertion.

Two pairs of facts in this test class check the same behaviour for different inputs. DateCounterWithIntThresholdsGivesTheErrorThresholdAsBarMaximum and TimeSpanCounterWithIntThresholdsGivesTheErrorThresholdAsBarMaximum both assert that, with int thresholds, ReadCounter reports the error threshold as ProgressBarMaximum. One uses a "Date" counter and a value ten days in the past. The other uses a "TimeSpan" counter with 100/50/3600. Likewise, ResourceIdsOfValvesTenToTwelveGiveTheirOwnDevice and ResourceIdsOfColumnCountersGiveTheirOwnCounter both check getEMFIDfromResourceID. Valve11 must map to Device_ID "17" and Valve1 to "7", and Column1.OvenCycles and Column1.On_time must map to EMF_IDs "2" and "8". Splitting each pair adds names and boilerplate without adding coverage.

I'll fold each pair into one fact: DateAndTimeSpanCountersWithIntThresholdsGiveTheErrorThresholdAsBarMaximum and ResourceIdsGiveTheirOwnDeviceAndCounter. I'll keep every assertion exactly as it is. The old names carried the intent of the valve and column checks, so I'll add a short comment saying that valves 10 to 12 must not be taken for valve 1 and that each column counter has its own id. Parameterising with a Theory is possible, but the four mapping asserts read different properties (Device_ID and EMF_ID), so plain asserts stay clearer. The cost is that a failure in the first assert hides the second. I accept that for such small checks. Nothing outside this file needs changing.